The build fails at every place that saves a file's mark rectangles by passing null to SaveRectsData. Once that method accepts a second kind of argument, a bare null no longer picks one version, so the program will not compile. The saves from editing, relabelling and erasing regions must keep working exactly as they do today.

In this flow class, four places call _obj.SaveRectsData(null): after the rects are refreshed, after the selected rect's MarkId is changed (two spots), and after a rect is removed for erasing. Each passes null for the only argument. SaveRectsData is probably gaining an overload with another reference-type parameter. A bare null then matches both versions, and the compiler rejects the call as ambiguous. I do not want to change what these saves do. So I cast null to List<int> at each site. That keeps the call on the existing version, with the same meaning as before. I prefer this to renaming the new overload or adding a parameterless wrapper, because it does not touch the save logic.

The same ambiguity hits every other caller. In the panel that deletes and relabels marks, I use the full type name System.Collections.Generic.List<int> in the cast. In the other UI file I use List<int>, as here. A test should check two things: the project builds, and saving after a relabel or erase still writes the rects as before.